When the best-courses page's route changes to a different from/to pair while the component is reused, it keeps requesting the previous pair's courses. The page should load the pair named in the current route, so navigating between pairs shows the correct courses.

Right now the request is built from Courses whenever Courses?.Stamp is greater than DateTime.MinValue. That means FromId and ToId come from the previous result, and the last Stamp is sent with them. Only before the first successful load are the route's from and to parsed. If the route parameters change while the component instance is kept, Courses still holds the old pair with a valid stamp. So the request keeps asking for the old ids and the new route is ignored.

I will keep the stamp-based incremental request but use it only when Courses.FromId and Courses.ToId match int.Parse(from) and int.Parse(to). Otherwise the code falls back to a fresh request built from the route with no stamp. I prefer this to clearing Courses on parameter change, because that would mean tracking the change elsewhere. This way the check sits where the request is built. A test should navigate from one pair to another and assert that the new ids are requested without a stamp. It should also check that reloading the same pair still sends the stamp.